Several source files in the CodeVistaNet extension carry piles of unused using directives left over from earlier work. They clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies of each file. Trim them so every file declares only the namespaces it actually uses.

This model file imports System, Microsoft.VisualStudio.OLE.Interop, Language.Intellisense, System.Windows and System.Windows.Controls, Text.Tagging, the extension's own Commands namespace, and Text.Editor.OptionsExtensionMethods. As far as I can tell, nothing in the class body relies on them. The directives it still needs are Text.Editor, TextManager.Interop, Utilities, Shell and Shell.Interop, Editor, Text, the logging use case, EnvDTE and System.ComponentModel.Composition for MEF. I remove only the unused ones and leave the pragma and namespace unchanged.

The risk is an extension method or type that resolves silently through a dropped namespace. OptionsExtensionMethods is the one most likely to matter, so I need to check for option-getter calls before I drop it. The same cleanup goes into the sibling model, command, view-model and event-broker files. In one command file, the WindowWrapper call there is to take HWnd directly rather than through new IntPtr, and I should confirm that constructor accepts it. The test is that the project still builds cleanly and the editor features behave as before.